The ONVIF camera settings dialog is out of step with the shared event and relay vocabulary. When a camera rejects or fails its input or output contact configuration, the event is logged under the emergency category when it should be a system alarm. The relay editor also offers idle states as "on / closed", a mismatched pair, instead of open / closed. Its guaranteed default mode should be the plain monostable mode. Dialog, event log and device layer should use the same terms, so that operators see consistent categories and relay options.

Right now the save routine in the dialog wraps the input-pin and output-pin device calls in separate try blocks. Each has its own catch for OnvifCameraNotSupportedException and one for any other exception. All four handlers build a Russian message naming the camera and write an vi.Событие with ТипСобытияEnum.АварийноеСобытие and the camera's Маркер. The relay calls still run after an input failure, and a trailing step runs after both whatever the outcome. I keep all of that flow and only change the category to ТревогаВСистеме. The ONVIF implementation files get the same treatment: their profile-token, focus and PTZ failures move from the old ошибка/Ошибка members to ОшибкаВСистеме. The event vocabulary then reads as one scheme across the project.

OutPinViewModel passes the idle states it allows to its base. Today that pair is IdleState.Вкл and IdleState.Закрыт, which mixes a power word with a contact word. A relay's idle state is really open or closed, so I pass Разомкнут and Замкнут. The mode list has a similar problem. The constructor makes sure one particular mode is present, and the member it names is a long descriptive identifier. The member the rest of the code should use for monostable is IsRelayMonostable.Да. I keep the guarantee itself. If the device's SupportedOptions.Modes lacks that mode, it goes first and the device list follows; otherwise the device list is used as is. The comment about the return-to-idle-after-count mode still describes this.

I could instead add translation code in the dialog that maps old names to new ones, but that keeps two vocabularies alive. Pointing every caller at the current members is simpler and lets the compiler find stragglers. It matters that the other files change together. The PTZ switch moves from PTZCommands.Move to Pantilt, and the AbsoluteMove special case goes away, since that command set probably has no absolute move anymore. Any other use of the old IdleState, IsRelayMonostable, ТипСобытияEnum or PTZCommands members still needs a look across the solution.

There are edge cases to keep. An empty device mode list still yields exactly one mode, so IsReturningToIdleStateSupported, which checks SupportedModes.Length != 0, stays true in that case. A device that already reports the monostable mode must not get it twice. Saved RelayConfig.Mode values, and any persisted IdleState values, should probably be checked to see whether they are stored by name or number. A renamed member must not silently load as a different state.

Tests should pin down three things. A failing or unsupported input or output configuration logs one event of the system-alarm category with the camera marker, and the relay call still runs after an input failure. OutPinViewModel offers exactly open and closed as idle states. SupportedModes contains the monostable value once, placed first only when the device did not list it.